The host test client can only log in through the default path, so friends tests cannot give it a Facebook identity with an id, a name and a friend list. That blocks end-to-end checks of the friends list, online and offline status, and challenges between two signed-in Facebook friends.

The Game helper can boot the host and tap views, but it has no way to log in as a specific Facebook user. Second clients are separate processes, so they can get CARROM_FB_ID, CARROM_FB_NAME and CARROM_FB_FRIENDS in their start environment. The host runs inside the test process, though. For the host I plan to set those same variables on the process, tap LoginView.OnFB, then tap SlingShotTutorial_Manager.PlayGame to reach the main view. I clear the variables in a finally block so they do not carry into later tests or into clients that are started afterwards. Clients probably inherit the test process environment, so a leftover value would also reach any SecondClient started with no identity.

The identity is a three-string array of id, name and friends, which matches the SecondClient parameter. The friends tests call SignInWithFacebook on the host more than once in a single test, and Boot runs first each time. I need to check that the variables are read during the OnFB tap and not later. A test should show a friend's row with name, level and ONLINE/OFFLINE status, and should cover accepting, declining and busy cases for challenges.